The flight-rise code in LaneRunnerController casts an expression to float that is probably already float, which adds noise for readers. As part of a wider cleanup of redundant casts and temporaries, it should read plainly while keeping the runner's rise exactly as it is.

While the runner is in flight, the controller sets its local y with Mathf.Lerp from 0 to flightHeight. The interpolation factor is 1 minus the ratio of remaining flightDuration to startFlightDuration, and the result is clamped at zero. That whole factor is wrapped in a float cast. It begins with the float literal 1.0f, and the fields are most likely floats, so the cast adds nothing. I'll drop it and leave the arithmetic, the comment about the 75% example and the clamp as they are.

This only works if flightDuration and startFlightDuration really are floats. If either were a double, the expression would become double and Mathf.Lerp would no longer compile, so I'll check their declarations first. Behaviour does not change, including when startFlightDuration is zero, so no new test is needed. A quick check that a takeoff still rises to flightHeight is enough. The same cleanup touches the health-ratio casts in GameplayManager and the temp vectors in the swing controllers.